Centering the camera behaves wrongly. The stored starting rotation is corrupted at startup, and while the camera eases back toward centre the player's camera yaw gets a raw quaternion component instead of an angle. Centering should interpolate from a valid start and report yaw in degrees.

In Start, originalRotation is copied from the first child of player.camT, and then its y component is overwritten with eulerAngles.y. That puts a value in degrees into a quaternion component, so originalRotation is not a real rotation until SetStartingRotation replaces it, as the comment admits. If centering runs before that happens, Quaternion.Lerp starts from a nonsense quaternion. The Update path has a similar mix-up in the other direction. It passes thirdRotPoint.parent's localRotation.y, a quaternion component between -1 and 1, to SetCamRot as the Y of what is probably a Euler vector in degrees.

I'll keep originalRotation as the quaternion copied from the transform and store the Euler yaw in a separate float, originalRotationY. I still need to check that this field is declared and whether any reader of the old y value should use it. In Update I'll pass localRotation.eulerAngles.y. Euler angles come back in 0–360, so a yaw near 0 may read as something like 359, and SetCamRot has to tolerate that. A test should show that centering from a non-zero yaw ends near zero without a jump, and that the camera yaw stays in degrees during the lerp.